The trend view opens but stays empty, because no process values reach it. When it opens, it should plot the process values chosen in the user settings. Each curve should carry a readable name and a colour that also works under Mono. When the view closes, the cyclic upload of its values should stop.

Today GetOrInstantiateView creates a TrendControl on the shared CyclicUpdater and returns it. Nothing starts a cyclic upload, so the control's series dictionary stays empty and the chart shows nothing. The trend control reads the same update interval that the settings form writes. The StartCyclicUploadService probably registers the user-settings process values and starts the upload, and I expect the upload then feeds the control. So I'll create the view, call Execute on that service if IsEnabled is true, and return the view. When the service is disabled, the view stays empty, which matches the offline case. I'd rather call the service than register values by hand here, because the service owns the selection from the user settings.

Other parts need to change with this. PrepareToRelease should unregister the view's type from the updater so the upload ends. The series colours currently come from a WPF palette, which Mono lacks, so they should come from a fixed list that wraps around. Series labels should use dataObject.Name instead of the raw key. Tests should check that opening the view starts the upload only when the service is enabled, and that releasing the view unregisters it.